The filter text box's change handler still carries the designer default name textBox1_TextChanged, even though the control is AquTextBoxFilter. The name hides what the method does and where it is wired. The handler should be named after its control, with the designer wiring and the tank-size checkbox call updated so behaviour stays the same.

Right now the designer subscribes AquTextBoxFilter.TextChanged to textBox1_TextChanged. AquCheckBoxFilterCompTankSize_CheckedChanged sets AquMyList.AquTank.boolFilterByTankSize and then calls that same method directly to re-run the filter. The method's own comment says it applies the size filter using the remembered tank footprint, so it is the main filtering routine. A name like textBox1 tells a reader nothing about that.

I'll rename it to match the control, following the Control_Event pattern the checkbox handler already uses. That keeps the designer file and the code in step. The method body and its signature stay the same. The only other references I know of are the designer subscription and the checkbox's direct call, and both must change in the same edit or the build breaks. I should still search the project for any other caller of the old name. Nothing new needs a test. The build should compile, and typing in the filter box or toggling the tank-size checkbox should filter the list as before.